The product search-type argument is passed as bare integers (0, 1, 4 and so on) across the order forms. Nobody can tell which number means code, name or barcode search, so a wrong value slips in silently. Every call site should state its search mode by a readable name.

In this form, building the list of products to send with an order calls Produto.obterListagemProdutosParEnvioPedido with a trailing 0. From the mapping in fPedido, 0 is the code search, 1 is name, 2 is active ingredient, 3 is laboratory and 4 is barcode. That mapping only lives in the tab-switch code, so anyone reading this call has to go and find it. The same bare numbers appear in the order form and the layout import form.

I'm replacing each literal with a named constant on ProdutoDisplay that carries the same value, here PSQ_CODIGO for 0. Behaviour must not change. An enum would be stronger, but the methods and tpPesquisa take an int, so int constants keep the signatures as they are. I'll still look for other callers that pass raw numbers. A test should check that each constant equals its old literal and that this call still lists the same products.